The sales register screen (SalesReport) does not compile, so it stays out of the build, and the purchase orders screen, which opens it and is opened by it, stays out too. The cause is the font-style constants used in the PDF print of the report. The report should build and print its PDF as intended: bold headings and column headings, normal-weight subheadings, and body text that is bold or normal as reportContentBold says. Then both screens can be used and tested again.

The PDF routine builds its fonts with FontFactory.GetFont from DbModule.pdfFontName and passes a style written as Font.BOLD or Font.NORMAL. The body font, fontsRCL, does the same inside a ternary on eBold.Equals("1"). Declarations such as "Font fontH1" bind to the iTextSharp type. But this code probably sits inside a Form, which has its own Font property of type System.Drawing.Font. In an expression, the simple name Font then probably resolves to that property and not to the type. System.Drawing.Font has no BOLD or NORMAL, so those expressions fail to compile.

I could rename things, add a using alias, or fetch the style some other way. The least invasive fix is to fully qualify each style constant as iTextSharp.text.Font.BOLD or iTextSharp.text.Font.NORMAL. The declarations and the GetFont calls stay as they are, and so does the meaning: fontH1, fontH3NoBold, fontH3, fontHBold and fontHColHeading stay bold, fontSubHeading stays normal, and fontC is untouched. The ternary on eBold needs both branches qualified, because "1" gives bold and anything else gives normal. I should look through the rest of the file for any other bare Font.X use, since one missed spot keeps the screen out of the build.

With SalesReport building, the skipped purchase-order tests can run again. A new test should open Sales Report from its menu row and set the period. It should then check that the from-date picker is enabled for a user holding the change-date permission. That needs the Tag check in Load looked at alongside, because as it stands the picker is enabled only when the Tag is "0". The test should also pin that the bills are listed with their net amounts, that the total is right, and that a period ending before it starts lists none.